The build breaks because the code still refers to tool and evidence names that no longer exist. Examples are the spirit-box evidence value and older tool names like Relay, Emf, Spirit and MotionDetector. References need to match the current enums so the project compiles and the playtests run again.

When the SpiritBox tool is active, the evidence readout picks the shown evidence through a chain of ternaries, and that branch names Evidence.SpiritBox. The Evidence enum probably no longer has a member with that name. The spirit-box evidence is now called SpiritVoice, which also keeps it apart from the tool of the same name. The fix is to map Tool.SpiritBox to Evidence.SpiritVoice. Nothing else in that expression changes. The profile check, the placement check, the cold check and the distance threshold of 5 all behave as they do now.

The same kind of break shows up elsewhere. The tests compare WorldEquipment.tool against Tool values, but the field now seems to be an int, so each comparison needs an (int) cast. The tests and the field-console code also use stale names, which map to Tool.EMFMeter, Tool.SpiritBox and Tool.Journal. For the three-tool inventory test, Journal takes the place of MotionDetector, so I should confirm the camp stock still supplies a Journal. A test should check that holding the spirit box next to an active ghost whose profile includes SpiritVoice gives a true reading.